The monthly contractor-site movement report (TomadorObraMovimento) should print each month's invoice and withheld amounts with two decimals in the program's pt-BR culture, like "1500,50" and "165,00". The decimal amounts need to come out correctly for the month. Nothing checks this today, and that needs to be covered.

The existing SaudeSeguranca2Tests test fills faturaTextBox with "1500,50" and retidoTextBox with "165". It saves and then checks the stored record through TomadorObraMovimentoBusiness.GetLast. It never prints, so nothing confirms that the report reads those decimals back correctly. Other screens are getting similar coverage now, with culture tests for the payslip and checks on the Firma screen. There is probably a shared concern that decimal values read from the database get formatted or parsed in the wrong culture, for example a dot-decimal string read as a much larger number.

I'll extend the same test rather than write a new one, since the record is already saved there. After saving, I click imprimirButton and expect no dialogs. Then I read relatorio_TomadorObraMovimento.txt from Ambiente.Dados and assert that it contains "| 1500,50 | 165,00 |". That string pins the comma separator, two decimals even for the whole 165, and the column order. The report code may need a look if it doesn't produce this.